The intraday time-line chart draws nonsense when the feed returns 1-minute bars newest first. The running average price comes out wrong, and the bars come out in the wrong order. The chart should draw correctly from the open, whatever order the minutes arrive in.

Right now `ToTrend` walks `minutes` in whatever order it receives them. It adds up `AvgPrice` (which is really turnover) and `TotalVolume` as it goes. That running total is correct only if the list is in ascending time. With a newest-first feed, the first point is the latest minute and each average covers the wrong span. The volume unit (shares or lots) is also taken from the first bar with volume, so it would come from the latest bar rather than the open. I don't want to simply reverse the list, because some sources probably already send ascending data. Sorting by `Time` works for both orders. `OrderBy` is stable, so bars with equal times keep their relative order. I still need to check that LINQ is imported there, and I'll note the ascending assumption in the doc comment.

The test should build a `FakeH5` with two minutes, newest first. After `LoadQuoteData`, `TrendUnits[0]` should be the 09:30 bar with average 10.1. `TrendUnits[1]` should have last price 10.3 and cumulative average 10.15, which covers both the ordering and the accumulated average.